The light screen's fields have opaque names that say nothing about what they hold. The four size and position values and the brightness that becomes the alpha byte are all prefixed with "var", so anyone changing the D-pad sizing or brightness steps has to trace each one through Update and Draw to learn what it means. I want these fields to have names that say what they are, without changing how the screen responds to input or where and how the light is drawn. This belongs with the wider cleanup of cryptic and misspelled names across the project.

The light screen keeps five private fields: varwidth starting at 10, varheight at 20, varx at 125, vary at 150, and varbright, a double starting at 50 whose doc comment says it is the alpha byte and must stay within 0 to 255. Update changes them from input. Up and Down step brightness by 2 on a press and 6 on a hold, and the guards (at most 253, at most 248, at least 3, at least 7) keep it between 1 and 255. Left shrinks the size, Right grows it, and B held sets it to ScreenManager.ScreenWidth and ScreenHeight. Draw halves width and height into varx and vary and places a white rectangle centred on 120,160, using the brightness cast to a byte as its alpha.

The problem is readability, not behaviour. "var" carries no meaning, and varbright in particular hides that it is an alpha value. I will rename the fields to lightWidth, lightHeight, lightX, lightY and brightness. The same sweep renames fields elsewhere, such as thaX1 and thaY1 becoming textX and textY, and the misspelled currentRemianingTime becoming currentRemainingTime. I want this file to follow the same pattern.

The code suggests a further step. The initial values 125 and 150 of varx and vary are never read, because Draw overwrites both with half the size before using them. They are really half-extents, not positions, so they could become locals in Draw. I am choosing not to do that here. Turning fields into locals is a structural edit, and I want this change to be a pure rename that can be checked mechanically. The names lightX and lightY follow the old x/y pairing. Whether to turn these into locals, and what to call them, is a separate question.

Every comparison and step has to survive unchanged: the 253, 248, 3 and 7 brightness guards; the shrink thresholds of 6 and 8 on a press and 0x10 and 0x18 on a hold, with their steps of 4/6 and 8/12; the grow checks against the screen dimensions, which test before adding so the size can pass the screen by one step; and the B override. Draw must still compute 120 minus half the width and 160 minus half the height, and still cast brightness to a byte. The fields are private, so only this class refers to them. I still need to check that no local or parameter in the class already uses one of the new names, because that would silently shadow a field. The other file shows this exact risk: a field g was shadowed by locals named g.

The comments stay as they are. They describe the behaviour and never name the old fields, so nothing there goes stale. The doc comment on the alpha field stays attached to the renamed brightness field. Nothing outside the class should need to change. The sibling renames in the media, message and text viewer screens follow the same approach, and each has to be checked for its own references.

Any test should pin behaviour, not names. With the initial size of 10 by 20, the rectangle should have its left edge at 115 and its top at 150. Repeated Up presses should stop brightness at 254, and repeated Down presses should stop it at 2. A Left press from the initial size should give 6 by 14. Holding B should produce a screen-sized rectangle. If all of these match before and after the rename, the rename is behaviour-preserving.